The DMS code and the framework's environment manager read installation state from two different files. The DMS side uses its own config DB XML, named by "Torderel.ConfigDb.File" and defaulting to ConfigDb.xml. The environment manager uses the installed-components file. Because of this, a component can look installed to one side and missing to the other, and operators have to keep two files in step. There should be one file: the installed-components file, set by "Torderel.Framework.ComponentsFile". Both sides should agree on which components are installed and where their paths point. A component marked installed="false" should count as not installed.

Right now the static helper in Torderel.PeldeRel.Shared.Interfaces finds the file through ConfigDbFile. It tries the appSetting "Torderel.ConfigDb.File" first, then the environment variable of the same name, and finally ConfigDb.xml in the base directory. It then looks for a component element whose id matches without regard to case. IsComponentInstalled only checks that such an element exists. Nothing else in that format marks a component as installed or not. The environment manager keeps its own installed-components file, so the two sources can disagree.

I want the helper to read the same file as the framework. That means the key "Torderel.Framework.ComponentsFile" with the same lookup order, and Components.xml as the default. I considered keeping ConfigDb.xml as a fallback, but then the two sources could still drift apart. Pointing at one file is simpler. That file has an installed attribute, so IsComponentInstalled also has to treat installed="false" as not installed, compared without regard to case. An entry with no installed attribute still counts as installed, so small entries keep working. The path getters still read straight from the entry. The file comment describing the format and the key needs updating to match.

The existing DMS protocol test writes a ConfigDb.xml and sets the old variable, so it has to move to Components.xml and the new variable, with installed="true" on SpDms. I also want a test that loads the Torderel.PeldeRel.Shared.Base.Business plug-in and asks IEnvironmentService questions against a Components.xml. It should check that K0000009 is installed and that its active data path is /daten/zmsd. It should also check that K0005000, marked installed="false", does not make EO or Nuko look installed. Both tests must clear the variable in finally so they do not leak into other tests.